The bUnit tests that simulate clicks, changes and drag-and-drop call the synchronous event helpers, such as Click, Change, DragStart and Drop. They are not awaiting the dispatched events. Handlers that run async work can still be pending when the next assertion runs, which makes these tests unreliable. Every interaction in the test suite should wait until the event handling has finished before asserting.

Right now the favourites drag test calls Click on the edit button, then DragStart and Drop on ".sortable-item" elements, then reads Stored() and FindComponents straight away. The synchronous helpers only trigger the event. When a handler awaits something, such as writing to local storage or re-rendering, the assertion can run before that work finishes. The same pattern shows up in the access, site and content tests with Click and Change. I'll switch each call to its async counterpart: ClickAsync(new()), ChangeAsync(value), DragStartAsync(new()) and DropAsync(new()). Each test method then becomes async Task so the events can be awaited. The other choice is to wrap the assertions in WaitFor polling, but that hides ordering and slows the tests. Awaiting the dispatch is the direct fix.

The assertions themselves stay the same. Dropping item 1 on itself leaves A, B, C in that order. Dragging item 0 onto item 2 gives B, C, A, and the second FavouriteBlock then holds C. I still need to check the test files not covered here for any remaining synchronous event calls.